With a controller, pressing down from the bottom row of the design buttons sometimes fails to move focus to the colour sliders. It depends on how many design buttons there are. Down navigation from the last visible row of the design grid should always land on the red colour slider, whatever the button count.

After `SetGridButtonAlternatingRows(gameUIButtons, 6, 7)`, I take `gameUIButtons.GetRange(gameUIButtons.Count - 7, 7)` as the last row and point its down navigation at `colorPreviewArea.RSlider`. As I understand the grid helper, it pads the list with nulls to whole rows of 7 so the 6/7 alternation lines up. So the last 7 slots can be entirely padding. When that happens, the down override goes only to null entries, and the real bottom row of buttons gets no link to the sliders. That matches a fault that comes and goes with the button count. I should confirm that the padding can really produce a full trailing row of nulls.

I want to keep using `GetRange` on 7-wide blocks rather than rework the helper. I'll step back 7 at a time from `Count - 7` while the first slot of the block is null, and stop at index 0. A row of 6 carries one null pad, but its first slot still holds a button, so it counts as real. The stepping only lines up with row boundaries if `Count` is a multiple of 7, which the padding should guarantee. `SetNavigationOverrideForList` probably has to tolerate nulls inside a row, and that still needs a look. A test should cover button counts that end on a full 7-row, on a 6-row, and on a trailing all-null row, and check that down from the real bottom row reaches the slider.